The engineer bear's build button in the bear menu gets its build time differently from every other bear button, reading it from the engineer's settings. It should show and use the same build time value the other bears use, so timing stays consistent if the engineer's build time is defined or adjusted elsewhere.

When the bear menu is populated, each BearMenuButton gets a name, a build time, the class settings, the transform and sequence[1]. For bear_3 through bear_5 the build time comes from a static build_time_value on the class (BearC2Katiusha, BearC2Captain, BearC2Shield). Only bear_6 reads BearC2Engineer.settings.build_time. If build_time_value is where the effective build time lives for each bear, perhaps after level or upgrade adjustments, then the engineer button can show or count down a different time than the engineer really uses.

The fix is to pass BearC2Engineer.build_time_value, matching the others. The settings argument stays the same. I still need to check that BearC2Engineer exposes build_time_value, and add it the way the other bear classes do if it does not. A test should build the menu and assert that the bear_6 button's build time equals BearC2Engineer.build_time_value.